In the diagnostics log collection code, the cleanup handlers that swallow errors when deleting a leftover archive name their exception `caught2`. That name says nothing about what failed, and it sits next to the outer `caught`. Rename it so readers can tell the delete-cleanup failure apart from the original error without changing behaviour.

In two places in ClientDiagnosticsCore, after log collection goes wrong, the code tries File.Delete on the archive. It quietly ignores IOException or UnauthorizedAccessException through a filtered catch whose variable is `caught2`. In the second spot, the outer `caught` is then used to build the message "The logs could not be put together: {0}". Having `caught` and `caught2` side by side makes it easy to mix them up or to think the inner one matters for reporting. Naming the variable `deleteFailure` makes clear it is only the failed cleanup.

I keep the variable rather than using a bare type filter, because the `when` clause needs it to test for either exception type. The filter, the empty handler bodies and the returned message all stay the same. This is a pure rename that compiles to the same behaviour, so existing tests are enough and no new test is needed.